The content test that follows a link to the agent income statement is flaky. It can fail when the dashboard's own Power BI report is still loading as the new page opens. The test should reliably confirm that the linked report is shown with the "Master" argument, whatever order the calls come in.

Right now the test navigates to analytics/income-statements/agent-income-statement/44. It then waits until the last PowerBIFunctions.showReport call has report id 19f34f6b-5154-53e7-b43c-e28e7796b954 as argument 1, and after that it checks argument 3 of the last call for "Master". Both checks read the last invocation. The dashboard's own report may still be on its way when we navigate, so its showReport call can land after the linked report's call. The wait then times out, or the "Master" assertion reads the wrong call.

Instead I'll search all recorded showReport invocations for the one whose argument 1 matches the report id. I'll assert that its argument 3 is "Master", with both inside one WaitForAssertion. Using Single also pins down that the linked report is shown exactly once, not repeated. The id comparison has to allow a null argument, which ToString after a null check handles. The other flakiness fixes probably need no changes to this test.